The PDF link check misbehaves when file paths use forward slashes, for example when the submission folder is given as "D:/s/...". Every comparison in the check assumes backslashes. As a result, files under add-info are wrongly reported as unlinked, files that gtoc.pdf or a part TOC really links to are reported as missing links, and the TOC files themselves stop being exempt. The check should give the same findings whichever separator the paths use. Reports should keep naming the file the way it was found, because users rely on these findings being accurate.

Two places in this check test file paths against hard-coded backslash text. The first is the loop that decides which files are exempt. It lowercases the file and looks for "\add-info\" in two spots: the branch that only raises the forbidden-link finding, and the fallback used when ignoreFileList is empty. The second is the missing-link pass. There, each enumerated file f is compared for equality with two targets built by Extension.BuildFullPath, one against myDocSource or afolder and one against the 3e-gmo subfolder. After that, f is checked against a set of EndsWith suffixes such as "\gtoc.pdf", "p1\p1-toc.pdf" and "p3\3e-gmo\p3e-toc.pdf", so that TOC files are never reported.

If f contains '/', none of these tests can succeed. The add-info test never matches. The equality test against BuildFullPath output also fails, since that output is probably written with '\' (a comment in a related check says so). The TOC suffixes fail too. Each failure produces a false finding: add-info files are reported as unlinked, linked documents are reported as missing, and the TOC files get flagged as well.

The simplest fix would be to normalize f once at the top of the loop. I don't want that here, because f is also what the user reads. It goes into the "missing link to" message and into the finding array for add-info, and I want those to keep the path as it was enumerated. So I normalize only inside each comparison, with Replace('/', '\\'), and leave f untouched for reporting. In the equality tests I replace before ToLower. Both calls act on characters independently, so the order makes no difference. I leave the BuildFullPath side alone, since it already produces backslashes.

IsLinked has to cope as well, because the add-info branch calls it with Path.Combine(dinfo.FullName, "gtoc.pdf") and the raw file. The hyperlink and bookmark dictionaries are keyed by whatever spelling was stored when they were filled, so a plain ContainsKey can miss. In the IsLinked implementations, I resolve tocFile to whichever existing key matches it when both are compared with '\' and case is ignored. If no key matches, I fall back to the given name. I also normalize the file argument inside IsLinked. Other checks with the same pattern need the same treatment: the sibling unlinked-file check, and the main-TOC check that builds possibleExpectations and strips csvDocroot out of reported references. The ignoreFileList branch of this loop still needs a look to see whether it compares separators too.

There are a few edge cases. Paths with mixed separators are covered, since every '/' becomes '\'. UNC prefixes and drive letters are unaffected. Case folding stays as it is: the add-info test still lowercases, and EndsWith still uses InvariantCultureIgnoreCase. Files that are genuinely unlinked must still be reported. Normalizing only in the comparisons keeps that behaviour, because a missing match is still a missing match.

A test should run the check on a small submission whose root is given with forward slashes. It should contain a gtoc.pdf, a part TOC such as p1\p1-toc.pdf, a linked document, an unlinked document and a file under add-info. Then it should assert four things: the add-info file is not reported as unlinked, the linked document is counted as found, the TOC files are exempt, and only the unlinked document is reported, under its original spelling. Running the same case with backslashes should give identical findings. A further case should put a link to add-info in gtoc.pdf with forbidlinksToAddInfoFolder on, and confirm that the forbidden-link finding still fires.